Converting a DateTime, or a nullable DateTime, to floating-point UTC seconds currently requires calling the static helper with the date as an argument. Callers want to call the conversion directly on the date value, as in `time.ToSeconds()`, so code that chains date conversions reads naturally.

Right now the two ToSeconds overloads in Talmevel.Shared.Helpers are plain static methods, one for DateTime and one for DateTime?. The comments say file time is ticks since 1601 UTC, that a Local or Unspecified kind is treated as local and converted first, and that dates before 1601 throw. The nullable overload starts from a null seconds value declared before a try block. I only want to put `this` on each parameter. That turns both into extension methods without touching their bodies, so the conversion and the exception behaviour stay as they are. Existing calls of the form ToSeconds(x) keep compiling. The enclosing class must be a static class for extension methods to work, and I still need to check that it is.

Overload resolution is the edge case I have to watch. When a DateTime value calls `.ToSeconds()`, it should bind to the non-nullable version and return double. A DateTime? value should bind to the double? version. I also need to check that no other ToSeconds extension on these types is visible in namespaces such as Talmevel.Common.Helpers, because that would make the call ambiguous. A test should compare a known UTC date against its expected seconds using the extension form. It should also check that a null DateTime? returns null, and that extension calls and static calls give the same result.